The code that writes the package's XML metadata shows its seal-mismatch error through a WinForms message box. This drags WinForms into the core library. The goal is to show that error through WPF's message box, without stopping the XML writing from running on platforms where WPF is not available, such as Mono.

Right now, WriteXML sets the "guid" attribute from SetSealXML(root). It then calls CheckSealXML(root), and if that fails it calls System.Windows.Forms.MessageBox.Show with "Ошибка сравнения подписи!". After that it creates TarGzWorker.TempPath and saves data.xml there. I want to swap the using to System.Windows so that MessageBox resolves to the WPF one, keeping the same message text.

If I just change the using, the WPF type reference stays inline in WriteXML. Then the whole method could fail to compile under the JIT where the WPF assembly can't be loaded, even when the seal check passes. So I'm moving the call into a separate static method. That way the WPF type is only touched on the error path. The happy path, which creates the directory and saves the file, still runs on Mono. I'm not certain about the exact load and inlining behaviour on every runtime, so the move should be verified on Mono. Elsewhere in the file, anything else that used System.Windows.Forms also needs checking. A test would run WriteXML with a valid seal in an environment without WPF and confirm that data.xml gets written.